The vtable initializer for the command-sink shadow wraps the two delegate-based entries, DrawGlyphRun and PushLayer, in an explicit cast to nint. The call already returns IntPtr, so the cast is redundant and gets flagged as a redundant cast, adding diagnostic noise and getting in the way of building with strict warnings. The table should build cleanly, with the same entries in the same order and unchanged behaviour.

The vtable array is built from one nint per slot. Most slots take the address of a static unmanaged Stdcall method through a delegate* function pointer. Those need the explicit (nint) cast, because a function pointer type does not convert implicitly to nint. Two slots, DrawGlyphRun and PushLayer, go through Marshal.GetFunctionPointerForDelegate on cached delegates in ID2D1CommandSinkVtbl instead. That is probably because their signatures need marshalling that a blittable unmanaged pointer cannot express. GetFunctionPointerForDelegate returns IntPtr, which is the same type as nint, so wrapping it in (nint) is an identity conversion that does nothing.

I will drop the cast on just those two entries and leave the function-pointer entries as they are, since their casts are needed. Changing the array's element type or how the entries are produced is the wrong fix. The surrounding slots depend on the nint element type, and the cached delegates are probably there to keep the marshalled thunks alive. Touching them could change lifetime behaviour, not just style. The slot order matters for COM dispatch, so the entries stay exactly where they are.

Nothing else has to change for this file. Other shadow vtables in the project may use the same pattern, and that still needs a look if the goal is a warning-free build. A test should pin down two things. The project must compile without the redundant-cast diagnostic. A command list streamed to a managed sink must still reach the managed DrawGlyphRun and PushLayer handlers, alongside the neighbouring slots such as Clear and PopLayer.